Saving and loading games does not work yet. "New save" in the in-game list only logs a warning. Confirming "Yes" on an existing slot also goes through that same path, so the chosen slot is never overwritten. Picking a slot to load simply closes the confirmation. Players need to be able to save into a new slot or over an existing one. They also need to load any slot from the in-game list or from the main menu, even after restarting the game. Loading should bring back the scene, their position, inventory, diary, the active player and the state of the screenplay.

Right now the new-slot action in Data is a stub that only logs a warning. SaveRequest calls that stub for mode 1, overwrite, so the slot index it carries is ignored. For any other mode it just closes. Nothing turns the running game into a save string, and nothing reads one back. The list panels already work from aSaveGames, and the persistent store is PlayerPrefs, so what is missing is serializing and deserializing the game state.

I will build one pipe-separated string per save. Field 0 starts with the current scene index and the player's position, in the form "szene,x,y,z,drehung" that Loading.loadStart already understands. That lets me hand the field straight to interpreter.LoadScene. The other fields are:
- the date;
- the scene name from aText;
- the save name, taken from the aText entry whose aObj row is "SaveGameName";
- inventory items with their owners;
- the diary;
- the current player index;
- the comma-joined PlayerScenes;
- column 3 of every screenplay row, tab-joined.

Column 3 needs tabs because it may contain commas or other text. I call SavePlayerInfos before reading the positions so they are up to date. Saving to a new slot is just saving to index aSaveGames.length, which pushes an empty entry first. Both paths then go through one SaveToSlot, which writes "saveGame"+slot and "saveGameCount" and flushes PlayerPrefs. That avoids a second, diverging write path.

When loading, I restore the column 3 values, the inventory, the diary, the player index and the PlayerScenes. Then I call LoadScene with field 0. I also write the position into PlayerPositions for the current player, since Loading probably reads from there for setPlayerPosition. The floats must be parsed with InvariantCulture, or a German locale breaks on the decimal point. I only do this when field 0 has exactly five parts. That guards against saves without a position.

In SaveRequest, Confirm now runs for both modes: mode 1 saves to the given slot, mode 0 loads it. The follow-up differs by mode. Only a save continues to the main menu when wantsToMenu is set. Only a save unblocks input and shows the interface itself, because on load Loading enters the scene.

Possible problems: the number of screenplay rows could change between versions and no longer match a stored save, and an empty diary or inventory must survive the round trip as empty fields. Tests should check the following:
- A save made in the Vault survives a restart and loads from the menu into the Vault, with the coin still taken.
- Saving again produces identical fields apart from the date and the rotation.
- Overwriting a slot and then loading the other slot returns to the Hall.
- An empty diary and an inventory emptied by restart() stay empty.